In the quick accounting price factors, the labor delete button deletes every labor item on the job, even when the user has picked just one in the list. The fixed-price delete button behaves the same way. Only the selected items should be deleted and the rest kept, otherwise a user who cleans up one entry loses the whole labor breakdown.

Right now the labor delete handler in the PriceFactors control returns only when listViewLabor has no items at all. Otherwise it loops over listViewLabor.Items and collects every LaborID, so the selection is ignored and everything gets deleted. The fixed-price handler has the same code against listViewFixPrice. The fix is to check SelectedItems.Count and loop over SelectedItems in both handlers. Then clicking delete with nothing selected does nothing, and a multi-select deletes exactly the chosen rows. I'm keeping the Guid-list approach and changing only where the ids come from, rather than adding per-row delete logic. While I'm in this control, the labor sort comparer only returns 1 or 0 for price and hours, and it flips direction by swapping those values. That isn't a valid ordering, so I'll switch it to CompareTo and negate for descending. The duplicated frmRefLaborList setup in the second labor button also collapses into a call to SelectLabor(true).

The test sets up one cut and adds two labor items, Hood and Doors. It repopulates, selects the second row and invokes toolStripButtonDelLabor_Click. It then answers Yes to the confirmation box and asserts that Job.Labor holds only Hood. That pins down that only the selected item goes and the unselected one survives.